The item tests cover corpse flowers, skill potions and the rotating ring only in levels built directly in code. None of them goes through the level editor the way a player does: opening a saved level from My levels, picking an item from the palette, dragging it onto a cell, setting its properties, and then starting a test run. Add tests that do this for three items. A corpse flower turned to face right should bite the player. A skill potion should hand out skill uses. The ring should sit still in the editor and start turning once the test run begins.

The existing tests in ItemTests2 build a level, drive the player with helpers such as Tap, Until, Item, Role, Dead and Clip, and check the result. They never touch the editor UI. So a bug in how the editor places an item, stores a property like facing, or switches an item between its edit-time and play-time state would get past them. I want a few tests that take the full route through the real UI and then check behaviour in GameStatus.Test.

For setup, the harness seems to offer World.SignIn, ChartManager.Instance.SaveScene and host.Execute with "click", "drag" and "key" commands addressed by hierarchy path. I'll save the shared Level() as "items", click buttonMyLevels, and click the buttonEdit of the first XUIUnloadItem in the unload list. That button sits under a runtime-generated list entry, so its path isn't fixed. I'll build the path by walking the transform's parents, which is simpler than guessing clone names. The short waits after each click are my guess at how long the panels take to settle, and they may need tuning.

Placing an item means clicking buttonType on Canvas_EditMain, then a subtype tab under the UIEditBar palette, then the palette entry named by item id. After that click, SceneEditController.Instance.selectItem is the new object, and it sits at some default mScenePos. To put it on the target cell I'll drag EditRoot/EditMesh/<id> by the difference between the target and mScenePos. Then I'll assert with EditMesh.Instance.GetSceneItemOne that the cell now holds that same object, so a placement failure shows up right there and not later as a confusing behaviour failure. Starting the test run clicks buttonTest, waits, and asserts GameStatus.Test.

The corpse flower needs its facing changed through the property window. The UIDynamicToggle's two choices are clones with the same name, so a click path can only ever reach the first one. I'll set m_Toggles[1].isOn directly, which is what a click does, and leave a comment saying why. Then I'll click the window's button to confirm. In the test run, the flower at (8,1) should have a y rotation of 180. The player taps E and holds D, and Dead(1) should become true. This is the edge case most likely to break, because the property has to survive both saving and the switch into test mode.

For the skill potion at (4,1), walking over it should raise Role(1).mSkillUseCount to 1000, and the potion's GameObject should end up inactive. For the MaoQiuItem ring at (10,4), I'll check the edit-time state first. Its root should hold exactly three SceneItemColliders, each 2 units from the ring centre, and after half a second the count should still be three, the root's z angle should still be 0, and Center should be visible. After Test, I'll look the ring up again, because the test run may create new instances. By then Center should be hidden and the root should have rotated.

Nothing outside the test file should need to change, provided the UI paths and the public fields I read (selectItem, mScenePos, m_Toggles, root, Center) are reachable from the tests. That still needs a look when the tests are compiled. Together the three tests pin down placement on the right cell, the facing property surviving into the test run, pickup behaviour, and the ring's switch from still to turning.